The web control inspector has no way to edit string-list properties one row at a time: choice rows on list-like controls, or tags on other controls. Users need to edit a single row's text, delete a row, and add an empty row directly in the inspector. Each of these actions should count as one undoable step. For choice rows, the control's selected row should stay on the same logical item after a delete. If the selected row itself is deleted, nothing should be selected.

Right now this partial class of WebControlInspectorView builds tree nodes for items, and nothing in it handles per-row editing of a string collection. The view model reads lists through GetStringList and GetInteger on WebDesignerItemViewModel. On the view model side I'll lean on `_vm`, which I expect exposes SetChoiceRowsOn for choice rows and SetControlPropertyOn for generic properties. I still need to confirm that both exist and that each records a single undo entry.

My plan is for every row action to copy the current list, change the copy, and commit the whole list back in one call. I prefer this to mutating individual elements. Rewriting the whole list keeps undo as one step and avoids partial states. Choice rows and a plain string list like tags differ only in the final commit. So one commit helper takes a choiceRows flag: it routes to SetChoiceRowsOn together with a selected index, or to SetControlPropertyOn with the descriptor name. The default of true fits the common case. Tags pass false, and in that case the selected index is simply ignored.

Edge cases: editing or deleting with a row index outside 0..Count-1 does nothing, which guards against stale editors after the list has changed. An edit where the text equals the current value also does nothing, so no empty undo entry is created. When a row is deleted, the selection follows its item. A selection after the deleted row drops by one, the deleted row becomes -1, and a selection before it is unchanged. Adding a row appends an empty string and keeps the selection. Tests should cover the out-of-range no-op, the unchanged-text no-op, all three selection shifts on delete, and that tags go through SetControlPropertyOn rather than the choice-rows path.